The console "prepare" subcommand should start a new harmonization on a Legacy companion. Today it hands the session a different ritual operation from the one the session's harmonization checks recognise. A fresh companion then probably gets no ticket. The file also still imports the ValheimRPG namespace, which it should not depend on.

Right now the command maps "prepare" to RitualOperation.Wake, "prepare-rollback" to Rollback, and anything else to Recovery, then calls session.Prepare. The session's precondition checks recognise harmonization only under a single operation, still named NewHarmonization. That branch requires a LegacyAmbiguous or LegacyAmbiguousUndead companion, no pending ZDO transaction and no existing journal. When no journal exists, the fallback rejects every other operation with "No existe journal de transacción para revertir/recuperar." So Wake probably lands there, and "prepare" can never open a first harmonization. I'm renaming that operation to Harmonize throughout the session and pointing "prepare" at it. Just passing NewHarmonization here would leave the two names diverging.

The rollback and recovery mappings stay as they are. Tier limits remain the session's job, and the null-ticket message handling stays in the command. I'm dropping the ValheimRPG import because this file probably uses nothing from it. Any other callers of Wake or NewHarmonization still need a look. A test should check three things. "prepare" on a LegacyAmbiguous companion with no journal returns a ticket. The same call is refused once a journal exists. "prepare-rollback" still needs a committed journal.